Several properties on the remoting proxies read and write the wrapped native object directly on whatever thread calls them. On RImageFilter these are TimeChange and Undonotify. Every other member marshals to the owning thread. These accessors should also run on the owning thread, so cross-thread callers stop touching native state from the wrong thread.

In RImageFilter, TimeChange and Undonotify go straight to ((IImageFilter)impl). The getters wrap the result in RTimeChange or RUndoNotify with __Sync. The setter unwraps the RUndoNotify and assigns its Implementation. None of them checks InvokeRequired, and the comment even admits that these two, unlike the other members, read impl on the calling thread. The same gap appears across many proxies: Data, Id, Top, Value, On, Z, ContentString, Type, Val, Recipient, Po, Index, MFNearClip, LightingSystem, Empty. So I'll treat it as one fix applied everywhere, not per class.

I'll use the pattern the rest of the proxy already follows. At the top of each getter, if InvokeRequired, Invoke a Func that re-reads the same property and cast the result back. Each setter Invokes an Action that re-assigns the property and then returns. When the delegate re-enters the accessor, InvokeRequired should be false there, so it reaches impl once and doesn't recurse. I'm keeping the change to a guard at the top of each accessor and leaving the body as it is. The stale comments about not marshalling still need updating.

A test should set and read these properties from a background thread. It should confirm that impl is touched only on the owning thread and that the values round-trip.